When the two players' missiles meet and cancel, the next missile fired can be cancelled again partway across, even though the other player has nothing in flight. After a cancellation the court should be clear, so a fresh shot can reach and hit the opponent.

When P1Missile.Bounds() intersects P2Missile.Bounds(), the code clears both in-flight flags, hides both missiles and removes them from the form. It never moves them. The intersection test uses Bounds() and does not check Visible, so the hidden missiles keep counting at the point where they met. When player one fires again, the new P1Missile probably flies into the stale P2Missile's rectangle. The same branch then runs, cancels the new shot, and clears both flags again. A hit already parks a missile at (-400, -400). I want a cancellation to leave both missiles in that same state, so I add the same relocation to both missiles after removing them. I prefer this to a visibility guard on the intersection check, because it keeps one resting state for spent missiles, and other bounds checks probably rely on that state too.

The test that covers missiles meeting should go on after the cancellation, with both players still on 4 lives. Player one fires again, and after 95 ticks the caption should read "You've been hit" and player two should be down to 3 lives. I should still check whether firing relies on the missile's old position or only sets a new one.